The user-profile app-service cache key and the user-profile memory key each build the same keys-and-values string inline, with identical code duplicated in both places. We want one shared way to form that string, so the two keys cannot drift apart.

Right now the app-service lookup for UserProfile and GetUserProfileMemoryKey in the services layer each concatenate ToKeysJoinedInOrderString(KeysSeparator), a "|" and the values ordered by key with StringComparer.Ordinal. Each value is prefixed with its length, so two parameter sets only share a key when both keys and values match. The logic is copied verbatim. If one copy changes, for example the ordering comparer or the length prefix, the two caches start keying differently without anyone noticing.

I'm moving the expression into the dictionary helpers as a sibling of ToKeysJoinedInOrderString, named ToKeysAndValuesJoinedInOrderString. It's an extension on Dictionary<string, string> taking the separator, because both callers already pass KeysSeparator. The output has to stay identical to today's, so existing cached entries keep matching. That includes null values: their length interpolates as empty, giving just ":". With the LINQ gone, both callers can drop the System.Linq using, and the app-service file can also drop System.
A test should compare the helper's output against expected strings and cover these cases:
- sets that differ only in one value
- key order that differs between sets
- an empty dictionary
- a null value